Minimizing the main window should put an icon in the system tray, and double-clicking that icon should bring the window back to its normal state and hide the icon again. Nothing currently checks this end to end, so a break in the tray round trip would go unnoticed. It needs a test that covers the whole cycle.

The existing start tests open frmMain through Wws and Dialogs, but none of them minimizes it. Minimizing needs a window manager, so on a bare X display FormWindowState.Minimized has no real effect and the tray logic never runs. I start openbox before the form opens and kill it in a Finally block so it doesn't outlive the test. I wait about a second so the window manager can take the window. Then I set WindowState to Minimized and pump Application.DoEvents until NotifyIconV turns visible, giving up after five seconds.

A double-click on a tray icon can't be simulated through a public API. So I invoke NotifyIcon's non-public OnDoubleClick by reflection, which raises the same event the form handles. Then I loop again until the icon is hidden. The test asserts that WindowState is back to Normal and the icon is no longer visible. Each wait loop has a five-second limit so a regression makes the test fail rather than hang.